The coin pack fields are named COIN_PACK_1K and COIN_PACK_5K, but they hold 3000- and 9000-coin packs. Code that uses them, the coin menu included, reads as if it sells different amounts. The names should match the amounts they sell, so nobody misreads which pack a button buys.

In TrafficAssets, the pack named "3000 Coins" (item id coins_3k2_ID) sits in a field called COIN_PACK_1K. The "9000 Coins" pack (coins_9k2_ID) sits in COIN_PACK_5K. A doc comment on it admits that the field names do not match the amounts. The coin menu setup builds one button per item in an array of COIN_PACK_1K, COIN_PACK_5K, COIN_PACK_50K and NO_ADS. It names each button "Buy" plus the item's Name with spaces removed, and wires the click to item.Buy(""). Button names come from the Name strings, not from the field names, so the buttons are named the same after a rename as before.

I am renaming the fields rather than keeping the comment. A comment doesn't stop someone from picking the wrong pack. Changing the item ids or the amounts is not an option either, since those are what the store uses. The rename touches GetCurrencyPacks and this menu array, and the stale comment goes. Other references to the old names still need a search. A test should check that the menu still wires all four items and that the packs keep their item ids.